The AR add-in's information panel shows up for the wrong customers. Today it appears when the selected customer is not an account customer and stays hidden for account customers. It should appear only when a selected customer is marked as an account (AR) customer, because that is where its credit limit, balance and due-date details matter.

The IsVisible getter returns true when Transaction and Transaction.Customer are both non-null and Customer.IsARCustomer is false. The negation is the bug. It hides the panel for exactly the customers whose account data it exists to show, and shows it for everyone else. The comment above the getter repeats the same wrong rule. The fix is to drop the negation and keep the null checks, so the panel still stays hidden when no transaction or customer is present. I am also rewording the comment to match. The setter stores into _IsVisible, but the getter never reads that field, so the setter has no effect on visibility. I'm leaving that as is.

Further down, a comment says customers without an account "show" zeroes for credit limit and balance. Once the panel is hidden for them, they show nothing, so I'm rewording it to say they "get" zero. The code that assigns creditLimit and currentBalance to ARAddinInfoModel stays the same. A test should check IsVisible in four cases: true for a customer with IsARCustomer true, false for one with it false, and false when Customer or Transaction is null.